The owner address book on case and opportunity notifications, and the key used to label note fields, come from several different lookups that do not agree: one helper here, another elsewhere, and a widget-to-user conversion for notes. The same login can get different keys depending on the code path, so labels and notification text can be resolved against the wrong address book. Every path should resolve the owner address book the same way, from the current connection and login. The full-text search check for note labels should also reflect actual support, not a possibly stale stored value.

Right now the case and opportunity notification builders set OwnerAddressBook from AddressBookMaster.GetMyAbEntryKey(m_pMaHost, m_sLoginString). They set OwnerAddressBookUserId from GetLoggedInUserKey(). The two note-reading loops get their first key for item.SetFieldLabels from MxAbObject.WidgetKeyToUserKey. The name of that helper is unclear, and it is probably not the same key the notifications use. Those loops also decide whether to call SetFieldLabels by reading the field bIsFullTextSearchingSupported.

The related files show the same kind of spread. The owner address book is filled from GetCurrentAddressBook, GetAddressBook, AddressBook, GlobalMasterAddressBookUserName, GetInternalInstance, GetCreator, ConstructAddressBook, MakeKey and GetOrCreateAddressBookMaster, with MakeKey and GetOrCreateAddressBookMaster taking different inputs from the rest. That is the root problem: there is no single source for "the address book of this connection". I am moving all of them to MxAbObject.GetAddressBookKeyFromConnectionId(m_pMaHost, m_sLoginString). Host plus login string is what every access class already carries, so no caller has to reach for navigator, server or address-book-name properties. I could keep GetMyAbEntryKey as the shared entry point, since it already takes the same arguments. But the notes path would still go through a different helper, and other callers use differently shaped inputs. One MxAbObject call keyed on the connection is the form all the sites can share. In this file the user-id side stays as GetLoggedInUserKey(). In other files the user id moves to GetLoggedInUserId() where needed.

For the full-text check, I am replacing the field read with a call to IsFullTextSearchingSupported(). The field may not be set, or may be stale, when these loops run, and the method answers for the current state. The call now sits inside the do loop, so it runs once per note. I still need to check how costly that method is. If it hits the database it should be read once before the loop. The address book key is already computed once before the loop and reused for each note, and that stays the same.

Other places need the same change. The other access classes that build opportunities, cases, appointments and option lists move to the new lookup. Constructors that took Token/Context now take m_pMaHost/m_sLoginString. That means those fields must be reachable from the classes that read them off another access object, and I should confirm that. A test should pin down three things. First, for one login, case and opportunity notifications get an OwnerAddressBook equal to the connection-derived key. Second, notes get SetFieldLabels with that same key and the logged-in user key. Third, labels are applied only when full-text searching is actually supported at read time.